The Librivox search and book-selection code in this control uses throwaway local names that make it hard to follow. Examples are `e1`, `e2`, `e3`, `reader2`, and a local called `Match` that shadows the regex `Match` type. A reader has to trace each variable back to learn whether it holds the search results page, a book's details page or the feed. I want these locals to say what they hold. This makes the download-and-parse flow easier to maintain and review, and behaviour must stay exactly the same.

In the click handler, the event argument is named `e1`. Inside it, a handler whose argument is `e` rewinds `e.Stream` and reads it into `content` through `reader2`. In the list-parsing method, the result of `regex.Match(lines)` is stored in a local named `Match`, which is also the type's name. In the search method, `e2` is the awaited result of downloading the search page, read through `reader`. The loop then dequeues each book and awaits `e3`, the details page, read through `reader2`. After that it calls `findFeedAndImage`, adds the book to `_books`, closes the stream and sets `Handled`.

The names are the problem. They come from ordinal suffixes, not roles. So `e2` versus `e3` tells nothing about which download is the search page and which is a book's details page. `reader2` is used in two places for two different kinds of content: the feed and a book's details page. `Match Match` compiles, but it reads badly and invites confusion between the type and the variable. Other method bodies in the file may use similar names, and those still need a look. I'll limit this pass to the places I'm touching.

My approach is a pure rename and nothing more. `e1` becomes `args`, so it doesn't clash with the inner `e` used by the nested handler. The feed reader becomes `feedReader`, the regex match becomes `listMatch`, `e2` becomes `searchResult`, `e3` becomes `detailsResult`, and the details reader becomes `detailsReader`. I could also restructure the code, for example wrapping the readers in `using` blocks or pulling the per-book download into a helper. That would change stream disposal timing and control flow, though, and should be a separate change. The existing comments about rewinding the stream and about newer searches superseding this one stay valid unchanged.

The edge cases are in the renames themselves. Every use of each variable must be updated: `Stream`, `Handled`, `Groups[1].Value` and `Success`. No new name may collide with another name in scope. `args` must not collide with the lambda's `e`, and `content` is still reused in the loop as before. The `queue != detailsToGet` check must still run right after the await and before the stream is read. No test should change behaviour. A search should still populate `_books` one book at a time, and a superseding search should still stop the older loop.